The FbFile.Core image classes and the command-line code are full of casts that do nothing. Examples are `(FbImageFile) null`, `(Stream) _fileStream`, `(object)` wrapped around format arguments, and `(ulong)` or `(int)` on values that already convert implicitly. The core files also carry a `using FbFile;` that is not needed inside `namespace FbFile.Core`. All of this makes the packing and unpacking code harder to read and review. I want these files cleaned of the noise, with behaviour and output byte-for-byte the same.

Right now `FbImageFile.FromStream` returns `(FbImageFile) null` when the header fails to parse. `ToStream` builds the secure image in a `MemoryStream` and hashes it with SHA-1 for `FbHash`. It then writes the header into a fixed buffer and copies that buffer to the writer. Along the way it passes `(Stream) _fileStream` and `(Stream) output` even though both are already `MemoryStream`. The enclosing namespace `FbFile.Core` already brings in `FbFile`, so the `using FbFile;` directive adds nothing.

I'm removing only the casts that are pure upcasts, null casts, or implicit widenings. Anything that narrows stays, such as `(ulong) _inStream.Length` and, in the header writer, `(uint) this.ImgSize`. Dropping those would either fail to compile or change what gets written. Comparisons like `FbHeaderVersion == 1` work the same on a uint without the `(int)` cast. The version 1 header stores the size in 4 bytes, so that write has to keep its truncation. The same cleanup goes into the sibling header classes and the command-line code so they read consistently.

The main edge case is overload resolution. `string.Format` with a single argument still binds to the object overload, and the `BinaryWriter` constructors and `HashSum` take a `Stream`, so no call resolves differently. A good test packs an input, unpacks it, and checks that the payload comes back identical. It should also compare the packed bytes with output produced before the cleanup, including the header hash and the 4-byte versus 8-byte size fields for each header version.